When old tag keys are cleaned up, the entry ending in ";0" should survive, but the check compares against the raw name rather than the formatted name actually used for keys. So the key that should be kept is deleted too. Named mutexes created for this cleanup are also never released back to the system. Both cleanup paths should keep the correct key and free their mutexes.

In the cleanup loops over keys, anything containing ";" is kept only if the part before ';' equals `name` and the part after is "0". Everything else goes into `delList`. The keys themselves are probably built from `test`, the formatted version of `name`. When the two differ, the ";0" entry never matches and gets deleted along with the stale ones. The same comparison appears in two places, and I'll switch both to compare against `test`. I'm keeping the "0" suffix check and the `Contains(";")` guard unchanged. Keys without a semicolon still go to `delList` as before. Where `name` and `test` happen to be equal, behaviour doesn't change.

Separately, each of the three blocks creates a `mutex` and in its finally releases it and exits the monitor on `m_tdpDictionaryTags`, but never disposes the handle. I'll add `mutex.Dispose()` after the finally in each block, which releases the handle on the normal path. I'm not restructuring the blocks into `using` statements, to keep the change small. Whether the mutex is always acquired before `ReleaseMutex` still needs a look.

A test should create keys under a formatted name and check that only the "formatted;0" key remains after cleanup.